When a test run by the engine fails, or passes again after failing, the alerts page does not show it. The engine raises or clears the alert, but the app's alerts list only changes when something else makes it re-read. Alerts should appear and disappear on the alerts page as the engine raises and clears them. After each enumeration, the alerts should also reflect what was just found. Without this, users miss failed tests.

At present, initialisation wires up the enumeration manager's OnPreStartEnumeration and OnEnumerationFinished handlers and nothing else. When an enumeration finishes, the handler tells the view controller and queues the post-UI-launch work and the -runscript script. Nothing tells AlertsCache.Instance to re-read. So an alert the engine raises mid-run, such as a read test failing, never reaches the cache the alerts page lists from. The same goes for alerts that depend on newly found devices.

I'll keep an EngineAlertObserver in a field and create it in initialisation, only when the field is still null. That initialisation also unsubscribes and resubscribes its event handlers, which suggests it can run more than once, and I don't want a second observer each time. The observer's callback probably fires on an engine thread. So rather than call Refresh directly, it queues AlertsCache.Instance.Refresh through QueueAsynchronousProcess, which keeps the cache read on the UI thread. In the enumeration-finished handler, I'll call Refresh at the start of the queued delegate, before PostUILaunchProcesses. That way the alerts reflect the new device set before anything else runs in that step. I chose that over a separate queued item.

For testing, StartBehindTheCheck needs a variant that waits, polling between queued tasks for up to 20 seconds, until a readiness condition holds. The test runs the first test of an optical drive through a Script. It waits until AlertsCache.Instance.EngineAlerts is non-empty, then opens the alerts page. It asserts that "Read test failed" is among the CollapsableTitledControl titles.